When the guaranteed capital or the scenario capital for a top-up payment cannot be determined, generating the print document crashes with a null-value exception. The print should still be produced, with a sensible value or a visible error text in those fields.

In the guaranteed branch, the result of the lookup for GarantierteKapitalzahlung_5 gets `.Value` before GarKapitalZuzahlung.Value is added. When that lookup returns null, this throws an InvalidOperationException and the whole print run stops. For a guaranteed payout, treating a missing value as zero seems acceptable. So I switch to GetValueOrDefault(), and KapitalGes is then based on the top-up capital alone. The MKapitalGes branch is different. DichtungZuzahlung is the scenario base capital, and a zero there would print a plausible but wrong total. When DichtungZuzahlung is null, I would rather print the text "Fehler bei Werten" so the gap is visible on the document.

GarKapitalZuzahlung.Value and GesKapitalZuzahlung.Value are still dereferenced directly. Those are probably guarded elsewhere, but that still needs a look. Tests should cover a null lookup in each branch. The guaranteed branch should print the top-up amount in N2 format. The scenario branch should print the error text. A run with all values present should print the same output as before.